The shared encoding lookup instance and the printer's error code on EscPosPrinterException have meaningless names (vvahwe, ikligc). Callers can't tell what they are for. They should have descriptive names so that error handling and encoding code read clearly and are easier to maintain.

CodePageEncodingLookup exposes its single shared instance through a static readonly field named vvahwe. EscPosPrinterException stores the byte passed to its (byte code, string message) constructor in a property named ikligc, which has a private setter. Both names are unreadable. Anyone catching the exception or fetching an encoding by code page has to dig into the source to find out what they hold. I am renaming them to SharedInstance and PrinterErrorCode. Behaviour stays exactly the same: the field is still a static readonly singleton, the property still has a private setter, and the message-only constructor still leaves the code at its default.

Renaming public members breaks every reference, so I need to search the project for vvahwe and ikligc and update all call sites. The encoding lookups and the catch blocks that read the error byte are the likely places. A compile check is the main guard. A small test should confirm that the exception built with a code returns that code from PrinterErrorCode, and that SharedInstance always returns the same instance.